In the main menu soldier animation script, the counter that picks which animation clip plays is a bare `i`. That makes the timer-driven cycling hard to follow when reading or tweaking the script. Give it a name that says what it indexes, and leave the behaviour exactly as it is.

Every frame the script counts `timer` down. Once it drops below zero, it resets `timer` to 5 and advances `i`. When `i` reaches 24 it wraps back to 0. Then `animation.clip` is set to `clip[i]` and `animation.Play()` is called. The single letter reads like a loop variable, but it is really persistent state: the index into the `clip` array. I rename the field to `clipIndex` and update every use of it: the increment, the wrap check against 24, the reset and the array lookup.

This is a pure rename, so the timing, the wrap value and the per-frame Play call all stay the same. The hard-coded 24 still assumes the array holds at least 24 clips. I leave that alone here because changing it would change behaviour. The field is private by default, so nothing outside the class should refer to it, though a quick search is still worth doing. No new test is needed beyond checking that the menu still cycles animations as before.